The settings window has no way to maintain the invoice types for expenses (incoming invoices). Users can already edit tax rates, standard discounts, dunning levels and cash books there. The new expense screens, however, let them pick an invoice type for each incoming invoice, and that list cannot be edited anywhere. Users need a settings page to view, add and save these expense invoice types together with their payment method, the same way the other lookup tables are maintained. This matters so the expense module can be set up without touching the database directly.

The settings view switches pages through Zeigen. It hides every panel in a fixed array and makes only the requested one visible. Each lookup table has a public entry method that clears _section, sets Title from the resource strings, binds the grid to a StaticTables collection and calls Zeigen. The cash-book page is the closest model: its save handler loops over StaticTables.KassenbuchKasse.Collection and calls DbModel.DAL.KassenbuchKasse.UpdateInsertDelete inside Speichern. The expense data view binds ComboBoxArt to StaticTables.EingangsrechnungsRechnungsarten.Collection and uses its first entry as the default for a new invoice. So that collection is the natural source for the settings grid too.

I'll add an Ausgabenrechnungsarten entry method, following the same pattern, with a PanelRechnungsarten panel and a DataGridRechnungsarten grid in the XAML. The panel also has to go into the array in Zeigen, or it would stay visible when the user moves to another page. I'm not building a separate dialog, because the existing panel-and-grid approach keeps navigation and saving consistent. The "new" button adds an EingangsrechnungRechnungsart with Name "Rechnung", so a new row is never blank. Before saving, I commit the grid's pending row edit so that a value the user is still typing is not lost. Then each entry goes through DbModel.DAL.EingangsrechnungRechnungsart.UpdateInsertDelete. Unlike the cash book there is no CHECK() call; I still need to confirm whether this type has a validation step that should run first.

Other changes are still needed: the AUSGABENRECHNUNGSARTEN resource string, the XAML panel with its grid column for the payment method, and a menu entry that calls the new method. A test should cover three things: a saved new invoice type appears in the collection after a reload, an edited name persists, and a deleted one is removed.